The Contains and DoesNotContain enum extensions only accept an explicit array of System.Enum, so checking a value against a few enum members means building an array by hand at every call site. Callers want to list the candidate enum values directly as arguments, which keeps mode checks short and readable.

Right now Contains and DoesNotContain in Enum_Extensions take Items As System.Enum(). Every caller has to wrap the candidates in a New System.Enum() {…} literal. The new mouse-dispatch code wants to write checks like Enum_Extensions.Contains(PM, PathMode.DXF, PathMode.STL_FREI). That reads far better with a variable argument list. So I make Items a ParamArray. A ParamArray still accepts an existing array, so old callers keep compiling. I do the same for the Integer Contains and DoesNotContain in IntHelpers so the two helper sets behave alike.

The bodies stay as they are. Items.Contains(E) relies on Enum equality, which boxes the values and compares type and value. A member of a different enum type with the same number therefore does not match. That is worth a test. So is the case of passing no items at all, where Contains should return False and DoesNotContain True. Existing callers that pass arrays should still be checked for overload ambiguity with the Linq Contains.